The array that holds the split number-pool value has an unclear name, thiriBTNum, in the IBT code. The same pattern in the purchase-order code uses the same name or includes. The name should say what the array holds: the parts of a "number,index" pool value. That makes the pool handling easier to read and consistent across these classes.

The code asks clsNumberPool.GetNextItemNumber for an IWT number and splits the returned string on a comma. It keeps the first element as strIBTNum and converts the second into ThisID, the pool slot that gets marked used later. The array is called thiriBTNum, which is unclear and misleading, because it holds the pool index as well as the IBT number. The same split appears in the purchase-order and other transfer classes under thiriBTNum or includes. I'm renaming all of them to poolParts so the intent reads the same everywhere.

This is purely a local rename, so behaviour stays identical. A missing comma still makes index 1 throw, just as before. I'm not pulling the split into a shared helper here, which would be a larger change. A test only needs to confirm that a "number,index" value still yields the same strIBTNum and ThisID.